On the selection screens, the points where the two sides are placed sit too high at y 2. This applies to the boss-selection setup, the 2v2 player select and the watch-mode select. They should sit lower, at y 1.2, and all three screens should agree so the previewed fighters line up with the rest of the scene. The horizontal positions of -6 and 6 stay as they are.

The scene builder creates named points with Point(name, x, y). SelecImp gets cekk and check at (-6, 2) and (6, 2). SelectPla2v2 and SelectWatch get plaa and enee at the same two coordinates. The height of 2 is probably what makes the previewed fighters float above where they should stand. The fix is to lower the y value, and these three setups have to move together, or one mode will look different from the others. I will change only the y to 1.2f, which needs the float literal because a bare 1.2 is a double. The ±6 x offsets stay unchanged.

I am leaving CreateEne's cekk1 and cekk2 at (±10, 3). Those are spawn points for minions, not selection previews, so their height is a separate matter. Nothing else in this builder seems to depend on the 2, but I should check whether any script reads these points' y directly. It is also worth checking that Bars() or other HUD items do not overlap the new height. A test could build each mode and check that the named points sit at y 1.2 with x at -6 and 6.